The drinks section of the print report looks up the 酒水 kind and its foods through a Status class. Its names, Used and Normal, suggest record states rather than query modes, and both are 3. That makes the lookup easy to misread and easy to break. The lookup should state its real intent with no change in results.

Right now the drinks block sets kind.KindName to 酒水 and calls FoodKindBLL.GetSingleItem with Status.Used. It then builds a Food with that FoodKind_id and calls FoodBLL.GetAllItems with Status.Normal. Both constants are 3. They select the DAL query mode, per the comments "FoodKind 按 KindName" and "Food 按 FoodKind_id". The names read like entity states, though, and the nearby comment about "Normal food" adds to the confusion. Someone could easily assume Status.Normal filters on food status, or hand one constant to the wrong DAL.

FoodKindFilter.KindName already exists with the value 3. I'll use it for the kind lookup. I'll use FoodFilter.FoodKind_id for the food list, after checking that it is also 3, because every call site has to keep passing the same n. Then I'll delete Status and grep for other users of Status.Used or Status.Normal before it goes. A test should confirm that the drinks list is still every food whose FoodKind_id matches the 酒水 kind.